When the headless runner is in fast mode, frames run back to back with no sleep. The game's own clock then races far ahead of real time. A heartbeat sent to the server cannot get its reply within the game's timeout, so the game decides the connection is lost and drops it. Fast mode should still run as quickly as it can, without the main or chat connection being torn down by these false heartbeat timeouts.

Right now `frame()` calls `Engine.RunFrame()` and, when `fast` is set, returns at once. Without `fast`, it paces itself to `Engine.frameStep` using `s_clock`. In fast mode the game's time, `ConfigUtility.time`, moves much faster than the wall clock, while the server still answers on real-world time. A heartbeat sent by `TCPSession` therefore looks overdue to the game long before the reply could arrive. Each session keeps its last send and receive heartbeat times in the private fields `m_lastSendHeartMsgTime` and `m_lastRecvHeartMsgTime`. I can read those through cached `FieldInfo` reflection rather than touching the session class. I could slow all of fast mode down, or widen the game's timeout, but the first wastes speed and the second changes game code. Stalling only while a reply is actually outstanding keeps fast mode fast the rest of the time.

The rule is this: before running a frame, wait while a connected session has sent a heartbeat more recently than it got one and more than 5 seconds of game time have passed since the send. I check both `m_mainTcpSession` and `m_chatTcpSession` on `NetMng`. A null session is skipped, and if `NetMng` has no instance there is nothing to check. The wait is capped at 10 wall-clock seconds so a dead server cannot hang the runner, and it sleeps 1 ms between checks. A test should confirm three things: a fast run survives across several heartbeat intervals with both sessions still connected; no stalling happens while no heartbeat is pending; and the 10-second cap releases the frame when no reply ever arrives.